In ChooseItem's item-list branch, the local holding the constructed GKClient.ItemVO is called item1, which reads like a numbered placeholder and hides what it holds. It should get a descriptive name so the icon, name and quality-background code is easier to follow. Behaviour must not change.

In this branch I build a GKClient.ItemVO from itemID and totalCount and keep it in a local called item1. I then use it to set lblName.text, to get the icon path via getIcoPath for loadItemIconTexture2D, to pass to loadIcoBGTexture, and to read its quality for Utils.getQualityColor. The "1" suffix suggests there is an item2 nearby when there isn't one, so the name says nothing. Calling it itemVO matches its type and keeps it apart from itemID. The same kind of cleanup is being done elsewhere, for example mc1 and mc2 becoming origin and target in Chrome.

This is purely a rename. I have to update every use in this block, including the one inside the icon-texture call. The async callback only captures icon and receive, not the renamed local, so it is unaffected. No test needs to pin anything down beyond the project still compiling and the item row showing the same name, icon and quality colour as before.